The product data-access layer has two lookups that are each written twice in two classes: reading a product's Model (where "#*Not_Article*#" marks a service item) and reading whether a product is weighed on a scale along with its weight unit. The copies differ slightly in their error handling, so it is unclear which one callers should use, and they can drift apart. Both lookups should leave these classes, so the product data access carries no redundant queries, while the build and current behaviour stay intact.

In this class, GetModelOfProductId uses Dapper to select Model for a ProductId. It returns "" when there is no row or when Model is NULL, because FirstOrDefault is coalesced. GetTarazoeeWeightUnitById reads Tarazoee and WeightUnit, both wrapped in ISNULL, into out parameters that default to false and 0. Both methods catch exceptions and show an XtraMessageBox with an error icon. The other class in Welvevik.MODEL.DA has near-identical copies. One uses ISNULL(Model,'') in SQL. The other uses a plain SqlDataReader and a bare XtraMessageBox with only the message text. So the same two queries live in four places, with small differences in how they report failure.

I am removing both methods from both classes rather than merging them into one shared version. Either way, keeping a copy means choosing whose error handling wins. It also leaves a query in place that is probably no longer called. The removal only holds up if no code still calls these names. That includes code that checks Model against "#*Not_Article*#" to skip stock handling for services, and code that branches on Tarazoee or WeightUnit. I still need to search the whole solution for both method names, and for those checks, before deleting.

Nothing else in this file changes. UpdatePhiForoshInKharidInvoice and the methods around it stay as they are. There is no new behaviour to test. The check is that the solution compiles with no remaining references. Any existing tests on service-item or scale-product handling should still pass, which confirms they do not depend on these helpers.